Three paths in the UI tests have no coverage. Nothing checks that Word headings inserted below the selected node as siblings keep their order and nesting. Nothing checks that the main bar's quick-find box runs a search. Nothing checks that "find in branch" keeps hits to the selected branch. These are everyday commands, and breakage in any of them would go unnoticed. The suite should exercise all three.

The driver can only do part of this today. Search always issues ID_Find, so another find command such as ID_FindInBranch cannot be driven. ImportFromWord always checks rbtnTargetAddAsChildNode when not making a new structure. Nothing types into the toolbar's ID_FindWhat combo box. I extend the driver rather than add separate helpers. Search gets an optional key that defaults to "ID_Find", and the existing fill-in of FindWhatEdit and the click of Search stay shared. ImportFromWord gets an optional asSiblings flag that checks rbtnTargetAddBelow instead. Both defaults keep the existing tests unchanged. For quick find, I set the combo text on the window thread and then run ID_QuickFind.

Each test has to pin down something specific. The sibling-import test starts from a fresh b.nf4 and selects "New node". It then expects Alpha at the same level as New node, Beta nested under Alpha, and Gamma after Alpha, which checks both order and depth. Quick find on "contract" should match the Find dialog's two hits, seen in the tab caption "contract" (2). Find-in-branch from Alpha should list only Alpha. Gamma also contains "contract", so that test really does check that a match outside the branch is excluded.